Some local names in the 2D series/variety video screen class are misleading and slow down anyone reading it. A flag that records whether the bookmarked episode was matched in the sitcom list is called `isDiy`, which says nothing about what it means. The private method that refreshes variety data is misspelled as `UpdadeVarietyData`. Temporaries named `index2` and `index` actually hold a row number and a scrollbar value. Please clean up these names so the episode/variety selection and scroll-position logic reads as intended. Behaviour must stay exactly the same.

The manager has two near-identical blocks, one for series and one for variety shows. Each picks the current entry from `videoDetail.vodInfo.bookmark`. The bookmark is used only when its `subContentID` is non-null. The code walks `videoDetail.sitcoms.list` looking for a `vodId` that equals that ID. When it finds one, it sets a boolean and records the entry in `Singleton<Global>.Instance.CurrentSitcomsList`. The series path also parses `sitcomnum` into `currentEpisodesNumber`, and the variety path stores `currentVarietyIndex = i`. If the boolean is still false, the code falls back: to episode 1 for series, and to index 0 ("the newest") for variety. That boolean is named `isDiy`, which has nothing to do with matching a bookmark. I'll rename it `isFound` in both blocks so the fallback reads as "no bookmark match".

The scroll-position code has the same readability problem. For series, the code computes `Mathf.CeilToInt((currentEpisodesNumber - 1) / 4f)` and names it `index2`. Since the grid has four buttons per row and `lineCount` is `CeilToInt(episodestotal / 4f)`, this is the row the current episode sits on, so `lineIndex` is the honest name. The arithmetic stays as it is. `1 - lineIndex / (float)lineCount` still feeds `episodesScrollbar.value`. Whether rounding up is the right choice at row boundaries is a separate question, and I'm not touching it here. For variety, a float called `index` actually holds the normalized position `1 - currentVarietyIndex / (float)list.Length`. That value is passed to `ComputeSliderPos`, so I'll call it `value`. The name `value` is already used in the series method, but each is a local in a different method, so there is no clash.

In the button setup, the lambda parses `episodesBtn.name` into a temporary and immediately passes it to `OnClickBtnEvent`. I'll inline that. The parse still happens at click time inside the closure, not when the listener is attached, so behaviour does not change. The closure still captures `episodesBtn`.

`UpdadeVarietyData` is a typo. It is private, and the only call site I need to fix is in the callback that copies `NextSitcomsList` into `CurrentSitcomsList`. Because the method is private, no other class can reference it directly. Still, this is a MonoBehaviour, so I should probably search the project for string-based calls such as `Invoke`, `SendMessage`, or UnityEvents wired up in the inspector. Those would break silently after a rename. A private method with a parameter is an unlikely target for any of them, but the search is cheap.

I'm deliberately not merging the two duplicated bookmark-lookup blocks into a shared helper, even though the duplication suggests it. The two blocks store different results, one an episode number and one an index, and they log differently. Merging them would change structure when the goal is readability only.

No logic changes, so a test only needs to confirm behaviour is unchanged. With a bookmark that matches entry i, the current item and the episode number or variety index should be set from that entry. With no bookmark, or one that doesn't match, the series path should fall back to episode 1 and the variety path to index 0. The scrollbar and slider values for a few episode counts should match what they were before. Clicking an episode button should call `OnClickBtnEvent` with the button's numeric name. Mostly, I need the project to compile cleanly after the rename.